Hovering the mouse over an agent, object or dropped item in the world shows nothing. The keyboard player should get the cursor label naming whatever is under the pointer, and for another agent, how that agent feels about the player. The label should disappear when the pointer leaves. This works like the inventory hover text players already know.

The cursor label machinery already exists: `invInterface.ShowCursorText` takes a name, a second line and the thing being described, and `HideCursorText` clears it. Nothing in `ObjectSprite` calls it on hover, so hovering the world does nothing. I'll add Unity's `OnMouseEnter` and `OnMouseExit` to `ObjectSprite`. These fire from the sprite's collider, so they need no per-frame raycast of my own. I'll use the keyboard player and bail out if there is none, if there is no `mainGUI`, or if the pointer is already over the interface. For an agent other than the player, I pass the real name plus "(relationship)" taken from `relationships.GetRel(player)`. Otherwise I fall back to `objectReal`, then to an item with an `invItem`. Hovering yourself shows nothing.

Unity's mouse events need a camera tagged "MainCamera", so level loading must tag the primary (unsuffixed) camera. The agent sprite gets a slight z offset, probably so its collider wins the hit. The test should place the mouse on the thief's screen position, check the name, the colour and an x offset of 25 from the pointer, then move the pointer off and expect the label hidden.